The database modules spell out the full namespace path every time they create an OleDb command, data adapter or command builder. This makes the query code long and cluttered. Refer to these types in a shorter, consistent way across all the family, global and cloud visitation data-access modules. The change is for readability only: queries, parameter binding and results must behave exactly as they do now.

In Cloud_Visitation, the two loops that pick an unused Cloud_ID build an OleDbCommand with a positional ? parameter and wrap it in an OleDbDataAdapter. Both types are written with the full System.Data.OleDb prefix. The other data-access modules do the same for their adapters and OleDbCommandBuilder instances. I want the shorter OleDb.OleDbCommand, OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder forms everywhere. VB.NET resolves OleDb against an imported System.Data, and the project probably already has that import at project level, since other code uses DataSet unqualified. I still need to confirm this before relying on it.

I am choosing the partial qualification over adding Imports System.Data.OleDb to each file. That keeps the call sites visibly tied to the OleDb provider and means no module needs new import lines. The main risk is name resolution. If anything in the project or its references declares its own OleDb namespace or type, the short form could bind to it, or become ambiguous, so I should search for that. Nothing in the query text, the AddWithValue binding or the Fill calls changes, so runtime behaviour should be identical. The check is mainly a clean build of every touched module. After that, a quick run of a Cloud_ID generation routine and one OpenSE or OpenGSE path confirms the adapters and command builders still fill and update as before.